When a friend sends me more than one life, the Facebook inbox credits only one of them and doesn't clear the others as it should. Requests that share a sender and data get collapsed together. Each life request should be taken and cleared on its own, so every life sent is actually received.

Right now, when the inbox builds each request row, it names the transform with an index suffix. That index comes from lstAppRequestData.FindIndex, matching on sender_uid and data. Two send_life requests from the same friend both match the first entry, so both rows get the same suffix. SendMessagesCon then works through that one shared entry, and the second life is effectively lost. The matching key is simply wrong: sender plus payload doesn't identify a request, but request_id does. So I'll match on request_id and keep the first-match FindIndex form. Each distinct request then maps to its own index. I won't try to de-duplicate differently or change the naming, because the suffix scheme itself is fine. I'll also update the comment, since it currently describes the shared-index behaviour as intended.

The inbox test should launch with a second send_life from Bob (request id 503). It should check that accepting raises lives to 5 instead of 4. It should also check that only the outgoing life to Cid remains in facebook.json.